An ink blot in the tips tutorial is supposed to need a full back-and-forth wipe before it fades. A single pass across it should count only as half a stroke and leave it at full opacity. The return pass should complete the stroke and drop its alpha to 0.7. The tips tests should guard this behaviour so that a single swipe cannot pass for a full stroke.

The tips test only checks that ink objects tagged "Ink" exist after the fifth tip. It never wipes one, so nothing pins down how a swipe affects the blot. The rule I want is that one crossing is half a stroke and the way back completes it. After the first swipe the blot's UISprite alpha must stay at 1. After the reverse swipe it drops to 0.7. Whether the ink handling elsewhere already counts direction changes this way still needs a look. If it does not, that code has to change too.

In the test I take the first "Ink" object and convert its position to screen pixels by dividing by Build.PixelToWorld. I then drive Play.Do with a horizontal swipe that crosses the blot 190 pixels on each side, asserting the alpha after each pass. Using the blot's real position keeps the swipe from missing if the layout shifts. Asserting after each pass catches both a fade that comes too early and one that never comes.